On the campus job search results page, paging loses or mangles the search keyword. When a user searches with a Key containing characters like &, #, + or a space, the first/previous/next/last links and the Go-to-page buttons build their URLs with the keyword pasted in as-is. The query string then splits in the wrong place. Later pages show results for a truncated or altered keyword, and sometimes the wrong page number. Paging should carry the keyword through unchanged, whatever the user typed. The sibling campus and training listing pages have the same problem and need the same outcome.

This page builds its pager links by string concatenation. When the result set is not on its first page, hyl_HeadFirst, hyl_FootFirst, hyl_HeadPrev and hyl_FootPrev are built from Request.CurrentExecutionFilePath plus JobType, WorkPlace, Trade, PublishDate, Key and PageNo. When it is not on its last page, the Next and Last pairs are built the same way. The two Go handlers do the same: they read Key again from Request.Params, pass it through publics.ReplaceString, and call Response.Redirect with the assembled URL. In every one of these places GetKey goes into the query string raw.

That is the cause. Key is free text the user typed, and ReplaceString probably does not strip query-significant characters. A comment on a sibling page says & or # can survive it. A keyword like "C# & .NET" turns everything after the # into a fragment, so the next request sees a shorter Key and loses PageNo after the #. Spaces and + are ambiguous too. The other parameters come from fixed selections on the search form, so they are less likely to carry such characters. Whether they need the same treatment still needs a look, and I am not changing them here.

The fix is to wrap GetKey in Server.UrlEncode at each place it is concatenated. That covers the eight hyperlinks and both Response.Redirect calls. I considered escaping only certain characters, or changing ReplaceString to drop them. Narrow escaping would miss cases. Changing ReplaceString would alter what users can search for, and it is shared with the search itself. Encoding at the point where the value becomes part of a URL is the standard approach. ASP.NET already decodes query values when Request.Params is read, so the reading side needs no change and the round trip returns the same string. I am also leaving the overall concatenation pattern alone rather than pulling it into a helper. That keeps the change small and easy to match across the other pages.

Edge cases come next. An empty Key encodes to an empty string, so links look the same as today. If GetKey is ever null, Server.UrlEncode probably returns null, and the concatenation yields nothing, which is the current behaviour. Non-ASCII keywords, which this site will see often, are encoded using the response encoding. I should check that the request encoding in the site configuration matches, or a Chinese keyword could come back garbled. A literal % in a keyword now goes out as %25 and decodes cleanly, where before it could be misread as an escape.

The same pattern exists in the other campus listing pages, which use TmpKey and Key, and in the training pages, which use string_Key and map_Key. Each gets the identical treatment on its First/Prev/Next/Last links and its Go redirect. A few of those pages have comments saying Key is concatenated without encoding. Those comments need rewording so they do not describe the old behaviour.

A test should search with keywords containing &, #, +, a space, % and Chinese text, on a result set with several pages. It should then follow each pager link and the Go buttons in both header and footer. On every resulting page the Key field should equal the original input exactly, PageNo should land on the expected page, and the other filters should be preserved. A blank keyword should still page normally.